Hotkey type names in the cashier are a mix of Chinese labels, pinyin and loose English, such as 支付页面_抹角, xianjinPay, huiyuanPay, QuickMemberLogin and Login. Several of them cover the same action on different screens. Member login, for example, has a pay-page name and a goods-page name. This makes the code hard to search, hard to read for non-Chinese readers, and easy to wire wrongly.

I want the hotkey types to follow one English naming scheme, grouped by area such as main, pay and bar. Each action should have a single name wherever it is used. Hotkeys must behave exactly as they do today.

The pay home view model touches hotkey types in three places. When it sets up the shortcut labels, it calls HotKeyManager.GetHotKeyStr for seven pay-page types: member login, member register, order remark, change price, round jiao, round fen and view coupons. In its unregister routine it builds a list of types and passes it to UnRegisterMainHotHey. That list holds remark, change price, the two rounding keys, coupons, lock screen, minimise, exit, switch account and log out. Only when BusinessVersion is SaaS does it also pass the two member keys. In its bind routine it mirrors that list with BindMainHotKey calls, and the member keys again go only through the SaaS branch.

The trouble is the names, not the behaviour. The pay-page members are spelled as Chinese area-plus-action labels such as 支付页面_改价. Other screens use pinyin or ad hoc English for their types. Member login and register exist three times, as 支付页面_会员登录 here and as QuickMemberLogin and Login on the goods page, although they are the same user action. I plan to rename the enum members to an area-prefixed English scheme. Pay-page actions take a P_ prefix, for example P_OrderRemark, P_WholeModifyPrice, P_MoLingJiao, P_MoLingFen and P_Coupon. Main-screen actions take M_, and bar actions take B_, for example B_Min, B_Close and B_LoginOut. Member login and register collapse into M_MemberLogin and M_MemberRegister, used on both the pay and goods screens.

I rename the members outright instead of adding new names beside obsolete aliases. That way the compiler points at every use across the view models, and no old spelling lingers. Aliases would also keep two spellings alive for the member keys, and that duplication is what I want gone.

Merging the member keys is the one real behavioural risk. The pay page binds them only under SaaS. The goods page binds them only under AgeProduct, and its unregister skips them in other versions, so within any one version only one screen should own the combination. Probably no clash, but I want to confirm the goods page's skip logic still holds now that both screens share one type value. A bigger open point is how pos_hotkey_new rows map to a type. If they are matched by the enum's numeric value or by its name, renaming or merging members could orphan saved user shortcuts, so that mapping and the enum's values still need a look before I settle on the merge. Lock screen (后台功能_锁定收银台) and switch account (收银台_切换账户) keep their names in this pass. The unregister list and the bind calls must still name exactly the same set, so nothing stays bound after leaving the page.

Other screens change in the same sweep. The fresh-weight pay mapping moves to P_ScanPay, P_CashPay, P_MemberPay, P_SchoolPay and N_7, and there PmSignType.OnlinePay becomes N7. The goods operation buttons move to M_ProdSub, M_ProdAdd, M_GoodsPrice, M_GoodsDelete and M_GoodsClear, and the top display code uses M_HangOrder and B_Member. Any remaining references elsewhere in the project have to follow.

A test should bind and then unbind the pay page under SaaS and check that no main-window binding is left. Under SaaS the member keys should be bound; under other versions they should not be touched. The label strings from GetHotKeyStr should match the stored configuration exactly as before the rename.